The monster movement code has a misspelled local variable, positinon, and the same kind of slip shows up across the project: Kayboard, a parameter named T, throwaway names like dirr and hitt. These make the code harder to read and search. I want them spelled correctly and named clearly, with no change in behaviour.

In monster.Move I build two vectors from the current transform position. One is pos, which the switch on Direction overwrites with a target one unit away. The other holds the untouched start point, which is fed into Vector3.MoveTowards with speed. That second local is spelled positinon. The code works, but a typo like this catches the eye and breaks searches for "position". I'm fixing the spelling at its declaration and its one use in the MoveTowards call. Both are inside the same method, so nothing outside depends on the name.

This is part of a wider naming cleanup. Kayboard in Game and cross becomes Keyboard, and each call site has to be updated with it. SetGo's parameter T becomes direction, which also means updating the doc comment that mentions T. In cross, dirr and hitt become ray and hit. I'll rename hit's old array to hits so the loop variable doesn't clash with it. There is nothing new to test. The check is that the project compiles and that monsters and the hero move exactly as before.